The abstract TraceStream base class exposes the stream it wraps to subclasses through a protected property named just `S`, backed by a field `_s`. The name says nothing about what it is. This makes subclasses and the base class's own Read, Write and Flush paths harder to read. I want the wrapped stream exposed under a name that says it is the inner stream, with behaviour left exactly as it is.

TraceStream wraps a Stream passed to its constructor and stores it in `_s`. It exposes that stream to subclasses as the protected property `S`. Flush commits the capture and then flushes `S`. Read, when not writing, reads from `S` and captures only the count actually read. Write, when writing, writes to `S` and then captures the bytes. The logic is fine; the single-letter names hide what the field is. I plan to rename the field to `_inner` and the property to `InnerStream`, and to update every internal use. I am not adding a second property and keeping `S` as an alias, because that leaves two names for one thing.

Because `S` is protected, renaming it breaks any subclass that uses it. The concrete TraceStream subclasses probably call `S`, so I have to find and update each of them. I should also check test projects and anything else that builds against this library. The constructor parameter `s` can stay as it is, since it is not part of what subclasses see. This is a pure rename, so there is no new edge case. The existing tests on capture contents after Read, Write and Flush should pass unchanged, and a subclass that compiles against `InnerStream` shows the rename is complete.